If the patcher zip an update points to is gone from the server by the time the player presses Download, the splash screen must recover. The download should fail cleanly, Play should become usable again, and the installed patcher should stay as it was. The game must not hang or end up with a broken patcher.

The server test already covers the update flow. After `BootOffersUpdate`, clicking `UpdateAvailablePanel/DownloadButton` makes `SplashScreenPanel/PlayButton` not interactable while the new patcher is fetched. Nothing covers the download itself failing. The case I care about is the patcher archive, `GameConstants.C_PATCHER_PREFIX + "2.zip"` under builds/patcher/release, disappearing between the offer and the click. I still need to check that the download path handles a missing file, re-enables Play and leaves the old patcher alone. If it does not, I fix that alongside the test.

I simulate the server losing the file by renaming it to `.gone` after the offer is shown, then clicking Download. The test waits with `Until` for the screen to stop reporting Play as not interactable. It then asserts that `GameConstants.C_PATCHER_EXE_FILE_WIN` still reads "old patcher", so a failed fetch never partially overwrites it. Afterwards I rename the file back. The existing successful-download steps then run unchanged on a fresh `BootOffersUpdate`, which also shows the game can still update after a failure.